The store screens play no sounds. Buying an item at the road store, being refused for lack of gold, and the hospital's full heal, quirk cure and disease cure all happen in silence. Each of these store actions should play its own sound event, under the store sound folder, at the moment the action happens. That matters for feedback: players should hear that a purchase, a refusal or a treatment went through. The start-up harness tests should also confirm that each sound is actually heard, and in the order the actions take place.

Right now the hospital test reads the last nine lines that HospitalPlayer writes to Seen. It matches the "hospital open" line for hero_a's health and gold 2, then checks the heal and the treatments. Nothing in the test looks at audio. Once the store actions play their events, a test has to check that those events really fire. The playing side lives in other files. Here I only have to watch for it.

To watch, I poll. In HospitalPlayer.Update, while the hospital is active, I ask AudioEventUtils.IsEventPlaying about "event:/sfx/store/healTotal", "cureQuirk" and "cureDisease". The first time each one is playing, I record "sfx " plus its name in Seen. A HashSet keeps each sound to one entry, because an event probably stays playing over several frames. The poll runs before the IsAnimating early return, so a sound that starts while the screen animates is still caught. An alternative is to hook the audio calls, but that probably needs a seam in the audio code. Polling keeps the change inside the test player. For the road store, the player is still polled, but only once per step, so a short sound could end before the check. Polling every frame in the hospital narrows that gap.

These sfx lines are mixed into Seen with the existing notes. That would throw off the positional [^9..] window that AssertHealedAndTreated relies on. So both hospital tests filter out lines starting with "sfx " before taking the window. The browse test keeps its assertions but needs the same filter, since HospitalBrowsePlayer probably also derives from HospitalPlayer or shares its Seen. That needs a quick check. LINQ has to be imported for Where and ToArray.

The main hospital test should pin down the exact sequence: "sfx healTotal", "sfx cureQuirk", "sfx cureDisease", in that order with nothing else. That proves each service plays its own sound, in its turn. On the road-store side, the notes after a purchase and after the refused buy should carry the purchase and insufficientFunds sounds.